In the main window's code, two helper names no longer say what they do. The method that loads product intelligence for the active project reads like the analysis itself, though from this window it refreshes the UI. The helper that fills the foundation overview takes the same fields as a command item (priority, category, title, impact, count), yet its name says only "overview". As analysis services grow in the crawler layer, these names invite confusion about where work happens. I want clearer names, with behaviour and displayed results unchanged.

Today EnsureProductIntelligenceLoadedAsync returns early when there is no active project or when `_productLoadedProjectId` already matches it. Otherwise it sets the status text, logs a timing line, awaits RefreshProductIntelligenceAsync with the project and a possibly null `_currentProjectSnapshot`, and records the project id. The foundation block calls AddOverview five times. Each call passes a priority ("Critical", "High" or "Medium"), a category, a title, an impact label and a count taken from the summary or `_foundationContent.Count`.

The problem is naming only. RefreshProductIntelligenceAsync sits in the window class, and it probably pushes results into controls rather than computing them. As more analyzers land in the services namespace, the plain name suggests this is the analysis entry point. Adding "Ui" to the name keeps the window's refresh apart from the service-side analysis. AddOverview takes priority, category, title, impact and count, the fields of a command item. So AddCommandItem says what each call produces, and it lines up with the SeoCommandItem vocabulary the services use. I could leave the names alone and add comments, but the call sites would still mislead, so renaming is better.

The method definitions live elsewhere in this partial class. They need the same rename, and so does every other call site, which I still need to search for. The comment at the top of EnsureProductIntelligenceLoadedAsync names the refresh method, so I update it too, or it points at something that no longer exists. The arguments, their order and the early-return conditions stay as they are. The status and timing messages stay as they are too.

A pure rename should not change behaviour, so the checks are simple: the project builds with no leftover references to the old names. Opening a project should still load product intelligence once per project id, and a second call for the same project should still do nothing. The foundation overview should still show the same five rows with the same priorities, categories and counts as before.